When units are changed in the options panel and kept with OK, the route lengths in existing data-list rows and in the status bar keep showing the old units. They only change later. Changing units should update every shown value at once, so the user never sees stale kilometres or miles.

Today Apply only sets the flags on Module1: DepthIsMetric, AreaIsMetric, TemperatureIsMetric and probably a few more above. Code that formats through those flags picks up the new units. The engine's own units options are never told about the change, so no UnitsOptionsChanged or UnitsUpdated notification fires. The data list's cached rows and the status label are probably refreshed from those events, which is why they stay stale until something else redraws them. The fix is to pass mArea, mDepth, mDistance, mElevation, mTemperature and mPressure to the engine from Apply. That way the usual event path runs, and I avoid poking each view by hand. The raise methods on the units events class probably need to become protected internal so the engine side can fire them. Module1.SetUnitsOptions still has to be written. I don't have liquid volume or weight here, so that call needs a look at how those two are handled.

A test should create a route, keep metric with OK, and check that both the list row and the status bar show the length with "km". It should then switch to statute and check for "mi". Afterwards it restores the settings it started with.